Several quest and condition checks give wrong answers. When an active quest's success and failure conditions both hold in the same turn, it should end as succeeded and never as failed. A condition should filter on every argument it is given. A "human" faction should match the human player's squads. Asking whether a faction with no player on the map is the human should just say no. Quest scripts rely on these answers, so a wrong one breaks the campaign's story.

In `ConditionLogicContainer.IsPlayer`, the code calls `MapCore.Map.GetPlayer(faction).IsHuman` directly. For a faction with no player on the map, such as Arbat in the first campaign, `GetPlayer` probably returns null, and the call then throws. I want it to return false instead. In `GlobalCP`, the faction-suggestion match handles `Any` and `Playable` and otherwise returns false. So a `human` argument never matches, and `squadpersistance:depot,human,any` fails even when the human's guards hold the depot. I add a `Human` branch that checks `squad.Player.IsHuman`. The spawn condition probably ignores its station and AI arguments, so `spawn:any,depot,any,any` or `spawn:any,any,any,mad|raid` pass when they shouldn't. That parser still needs a look. Quest resolution probably checks success and failure separately, so a quest can end up both succeeded and failed. Success should win.

For tests, I use the second campaign's `c2_ruins` side quest. I trigger it, end a turn and accept it. Then I move a movable human squad to the ruins while the Reds hold the square. After a pass, it must be succeeded and not failed. A second test parses conditions against a fresh `LocalDataContext`. It checks the rats' nest at the ruins, and that a negative case fails for its station and for its fourth argument. It also checks that the squad name filter rejects "nobody", and that `IsPlayer` returns true for Station and false for Arbat.